The student search on the admissions StudentView page says "Invalid Admission/Roll No", yet it only matches roll numbers. Staff who type a student's admission number get told it is invalid. The search should accept either number. When one student's roll number equals another student's admission number, the roll-number match should win, so that existing searches keep landing on the same student.

GetStudentDetails filters only on upper(rollno) = upper(@p0) against the trimmed input, so an admission number never matches anything. I plan to match the input against either rollno or admissionno, both case-insensitively. A plain OR is ambiguous, though. One student's admission number can equal another student's roll number, and then two rows come back. Callers probably read the first row, so which student opens would be arbitrary. To prevent that, I order by whether rollno equals the input, descending, and limit the result to one row. A roll-number match then always comes first, and the "one row" promise in the summary still holds. The summary comment needs rewording to mention the admission-number fallback. The empty-result message stays as it is.

The test should pin down the collision case. It takes two students, gives the first the admission number 7003 and the second the admission number ADM003, which is the first student's roll number. Searching "ADM003" must open the first student, because the roll number wins. Searching "7003" must also open the first student, through the admission number. An unknown value must still show "Invalid Admission/Roll No".